Several small types and project helpers are hard to read because they are full of casts that add nothing, like object casts around a reference check and a typed null passed as the format provider. Removing them makes the code cleaner without changing how equality, hashing or text output behave.

In Pair<T0, T1>, Equals casts both this and other to object before comparing. It then compares components with EqualityComparer<T0>.Default and EqualityComparer<T1>.Default. ToString passes (System.IFormatProvider) null to string.Format. Neither cast changes the result, so I can drop both. Dropping the object casts is only safe if this == other stays a plain reference comparison. If Pair, ParentChild or AreaSize defined operator ==, the check would instead call that operator, and it could even recurse back into Equals. I still need to confirm that none of them do. With a bare null, string.Format should still pick the provider overload, because the string literal in second position matches string better than object. I'll check that the compiler agrees.

Other files get the same cleanup: the object casts in ParentChild and AreaSize, and the ProjectContext4, CMakeProjectModel and ProjectAnalysisResult casts where the static type already exposes the member. Tests should pin down three things. Equals returns true for the same instance, false for null, and true for equal components, including null components. ToString text stays the same, with null components printed as empty.